The second banner and icon ad path in AdManager is broken. The second banner controller only runs when the first banner object is present in the scene. In webview mode, showing or hiding the second icon set acts on the first icon ad instead. On devices with an unrecognised DPI, ads and webviews are scaled as if the screen were 160 DPI. The second ad set should appear correctly on its own, and ads should size correctly on any DPI.

The second banner block reads BannerMode2 but checks for a GameObject named "NendAdBanner". It then sets BannerOnFlg and calls BannerController2. The check should look for "NendAdBanner2", the object that path actually owns. The two icon methods have the same copy-paste slip. Their "webview" case calls nendadicon.Show() or Hide(), while the neighbouring case in the same switch uses nendadicon2. I'll point both at nendadicon2, next to adwebviewicon. Other callers and the scene object names probably need a check, to confirm a "NendAdBanner2" object really exists.

In the DPI switch, the default branch forces _dpiratio and _webdpiratio to 1, so unlisted densities get no scaling. I'll derive both from _dpi against a 160 baseline, with _dpiratio as 160/_dpi and _webdpiratio as its inverse. That way 160 DPI still gives 1. One edge case is _dpi being 0: it would divide by zero, so I still need to check whether the code above guarantees a positive value. Tests should confirm that the second banner runs only when "NendAdBanner2" exists, and that the default ratios come out right for an unlisted DPI.